Two things go wrong with initial-level grade books. A grade book saved before any record was loaded carries no id, so its structure can't reliably be read back later. The rating-range editor also never opens for initial-level courses, even though their page is the initial-level grade book. New records should be saved under the id their structure is read back with, and initial-level courses should open the range editor.

When _NoteBook is still null, both save paths (the schema-only refresh and the rows-plus-schema save) create a NoteBook with only Version set to Program.VERSION. Id is left at its default. The structure is probably read back under the grade book's data set name. If so, a freshly created record doesn't match it. I'll stamp Id with AppBook.DbBook.DataSetName in both places, next to the version. A record that was already loaded is left alone and keeps the Id and Version it was read with. The comment should say which id is used and why.

The range-editor check compares the course level's abbreviation, ordinally and case-sensitively, with the literal "J". The view decides whether to build a NoteBookInicialControl page by comparing the same abbreviation with NivelEnum.INI.ToString(). These two tests can disagree, so the presenter passes its type check and then fails the "J" test. I could swap in a different literal, but it would drift again. Using NivelEnum.INI.ToString() makes the presenter and the view use one source.

Tests should pin down four things. A new record gets Id equal to DbBook.DataSetName and the current version. A loaded record keeps its own Id and Version. An initial-level CursoMateria on a NoteBookInicialSyviToresenter page calls EditRangoValoracion. Other levels do not.